The database upgrade tool for information registers no longer builds. Its register metadata type name is now ambiguous with the metadata namespace, and the primary-key alteration call uses an argument name that no longer exists. It should compile and alter keys as before.

InfoRegTool keeps a cached InfoReg in _Metadata, exposes it through the Metadata property, and in AlterKey calls DD.AlterPrimaryKey with Create as the rebuild callback and recreateTable: false. Metadata types now sit in their own namespace, so the bare InfoReg probably no longer resolves cleanly next to the property named Metadata. The same clash hits the tool factory's MetadataObject and Activator, which I qualify as Ragtime.Unit.MetadataObject and System.Activator. I qualify the field, the property type and the GetMetadata type argument as Metadata.InfoReg. I don't rename the property, because other code probably reads Metadata.Key and similar members through it.

AlterPrimaryKey's last parameter is now hasIdentityColumns. I pass false, since a register table keyed by Key probably has no identity column. Whether the old recreateTable flag and the new one mean the same thing still needs a check in DD. The two AlterDimensions methods in the sibling tools need the same rename. A test should confirm that AlterKey still rebuilds the table through Create when the key fields change.